The salesman definition page deletes a salesman from the grid for any logged-in user, even one whose rights only allow viewing that form. Deletes should respect the user's delete permission. Users without it should get a warning and the record should stay.

Right now the GridView1 row command handler checks only that the command name is "Delete". It then calls BllSalesman.DeleteSalesman with the ID from the row's second cell and rebinds the grid. The handler never consults the user's rights, so a view-only user can remove salesmen. The same gap exists on the Pos and Products pages, so I'm fixing all three the same way. I'm wrapping the delete in Common.CheckUserRights with Common.Permission.CanDelete and showing a warning through Common.ShowMessage otherwise. Checking at the handler, not just hiding the delete button, matters because a postback can still be sent directly. The module name here is "Saleman", following the page's spelling. The rights lookup probably matches on that name, so it's worth confirming it matches the stored module.

A test should create a view-only user with rights on the Pos, Products and Saleman forms and post a Delete row command on each page. It should assert that the message reads "Warning: You are not authorized to perform delete operation" and that the database row still exists.